Calls made through this derived laser-device COM interface reach the wrong native methods. Asking it to open or close the shutter, or to use any of its other own operations, does not do what was asked, and the inherited status, duty-cycle and power-days operations cannot be reliably reached through it. Every call through this interface needs to reach the matching native method with correct marshaling, so that device control behaves as expected.

This interface in CAMDeviceLib inherits from a base laser interface, but .NET does not lay out a derived COM interop interface's vtable after the base interface's methods. The runtime numbers its slots as though SetShutter were the first method after the standard COM ones. On the native side, though, the inherited methods sit in front of it. So every call through this interface is probably shifted by the number of inherited methods and lands on the wrong native entry. The usual fix is to redeclare each inherited method at the top of the derived interface with the `new` modifier, in exactly the order the native interface defines them: GetStatus, SetDutyCycleArray, GetDutyCycleArray, SetPowerDaysUntilMaximum, GetPowerDaysUntilMaximumAndDelayedDays and SetPowerDaysDelayed. After those come the interface's own methods, starting with SetShutter. Simply relying on C# inheritance, as the current code does, is what breaks.

The redeclared signatures have to match the base declarations exactly. That covers the ref _AOMLaserState parameter, the SafeArray of VT_UI2 for the duty-cycle arrays, and the out and ref directions. A mismatch there, or a change in order, quietly corrupts the stack rather than failing loudly. I still need to compare the order against the native interface definition and the base interface. A useful test calls SetShutter and one of the inherited methods, such as GetStatus, through a reference typed as the derived interface. It should confirm that each reaches its intended native method and that the status and duty-cycle values round-trip correctly.